The re-login test in the COM bridge test class reaches straight into the server's call list to read the second-to-last call, and it does so without taking the lock that the existing helper for reading calls uses. That duplicates indexing logic and risks reading the list while the server is adding to it. The checks should go through one shared, locked way of reading recent calls.

LastCall() currently locks Servidor.Llamadas and returns the final entry, Count - 1. The re-login test needs the entry before it, so twice it indexes Servidor.Llamadas[Servidor.Llamadas.Count - 2] inline, with no lock around it. The server probably appends to Llamadas from another thread, and that is why the helper locks. The inline reads skip that and repeat the offset arithmetic. I don't want a second helper such as PreviousCall. Instead I'll give LastCall an optional int back that defaults to 1, so it indexes Count - back. Every existing LastCall() caller keeps its current behaviour, and the two assertions become LastCall(2) under the same lock.

There's no bounds checking: if back is larger than Count, the indexer throws, just as the inline code would. That's acceptable in a test helper. The assertions themselves don't change. They still expect ProgramLogin({"ana", "secreto"}) to be the second-to-last call after AS_GetRecords and after EjecutarSQL once Restart("secreto") has run. That pins down that the bridge logs in again before the real call.